The analog fitter sources, both the common ones and the M0S8 and P35 ones, are cluttered with using directives that nothing in the files references. This is noise that hides the real dependencies between namespaces. It also makes future refactoring or removal of those namespaces harder. Clean them out without changing behaviour.

This file in the M0S8 analog namespace imports several namespaces it never uses: NorleNo.Common.Db.Xml, NorleNo.Device.FitLib.Design, FitterPSoC.Common.Vm, FitterPSoC.Common.Dat, and FitterPSoC.Common.Mapped.DesignWideResources. The cause is probably leftovers from earlier code moves. Keeping them makes the file look coupled to VM, DAT and XML layers it doesn't touch. I'm dropping only those five. The rest stay, including the sibling Mapped, DesignWideResources and DesignWideResources.Pins imports and M0S8.Mapped, because they still probably supply types here.

The same sweep covers the other analog, timing-analyzer and P35 files. It's purely a cleanup, so I'm not reordering or regrouping imports. The risk is removing a namespace that an extension method or an ambiguous name quietly depends on. I can't tell that from reading alone, so a full build of every affected project is the real check. No behavioural test is needed beyond the existing suite still passing unchanged.